The ingredient-modifiers screen can save wrong data. Double-clicking a cell the modifier type has disabled still asks for a value and saves it. The edit box keeps the previous column's key filter. F2 does not drop pending interchangeables the way Nuevo does. If reading a package's modifiers fails, no error is shown and the previous package's grid can be saved over the new one. Each case should leave saved data untouched.

Right now dgvIngredientes_CellDoubleClick only ignores row -1. A double-click on a cell marked ReadOnly, one the chosen modifier turned off, still opens the value dialog and writes into the cell, so F10 saves it, for example a CANT_MAX on QUESO. I'll also bail out on a negative column index and on a ReadOnly cell. The grid reuses one editing TextBox across columns, and dgvIngredientes_EditingControlShowing only attaches CellKeyPressPREC or CellKeyPressCANT in its switch. Earlier handlers stay on, so filters pile up. Unsubscribing both at the top, before the switch attaches the right one, is simpler than tracking which is attached, and removing a handler that isn't there does no harm.

The F2 branch (case 113) calls LimpiaPantalla but leaves cmdNuevo.Tag alone. That Tag probably holds the pending interchangeables, so they get written later under whatever package is saved next. I'll clear it there as Nuevo does. The load's catch is empty, so a failed read leaves the old package's rows sitting under the new code. I'll clear dgvIngredientes.Rows, call HabilitaBotonesEdicion(false) and show an FrmMessageBox saying it couldn't read the data. Tests should cover four things: a disabled-cell double-click leaves CANT_MAX empty; F2 then another package leaves no T13-MOSTAZA interchangeable; a failed read raises the warning and F10 doesn't overwrite T13-PAQ's modifiers; and the key filters, which still need a look.